The registration tests exercise successful shifts but not the failure and argument-checking paths of RegistrationX.Register. The team wants tests covering three cases. A multi-center registration that no other strategy confirms should report failure. A null or size-mismatched image should be rejected, and so should an unsupported strategy. Then regressions in these paths get caught.

Register already reports a result through RegistrationInfo, with Successfull, Strategy and Message. When the fallback strategy list contains only FourCenter itself, nothing else can confirm the FourCenter result. I expect the info to come back unsuccessful, with Strategy.None and a message starting with "RegisterMultiCenter". A moved pair of size 256 offset by 4 and 5 should be enough to trigger the multi-center path. I will call the overload that takes the strategy list and trailing parameters, the way existing tests do.

For argument checks, the test should pin down the exact exception types the code raises. A null reference gives ArgumentNullException. A 32x32 image against a 32x16 one gives a plain Exception, and Assert.Throws matches the type exactly. Strategy.None gives NotImplementedException. I am inferring these types from Register's current behaviour, so I need to check them against the code before relying on them. The file probably needs System and System.Collections.Generic imports for List and the exception types.